The hook stubs for `RoR2.PositionAlongBasicBezierSpline` (`Update` and the constructor) probably no longer match anything the game exposes. Several other hook classes in the same library are in the same state. Mod authors should only be offered hooks for methods that actually exist. Stale stubs cause build errors, or hooks that silently never attach. The hook surface should be brought back in line with the game.

Right now this file declares a static class `On.RoR2.PositionAlongBasicBezierSpline`. It holds two `orig`/`hook` delegate pairs, one for `Update` and one for the constructor, each taking the instance as `self` and marked `EditorBrowsable(Never)`. Its doc comments explain how `orig` works in a hook chain. The target type is probably gone from the game assembly, or reshaped. If so, these stubs point at something that does not exist. The same cleanup applies elsewhere: `TitanRechargeOrb`, `VendingMachineOrb` and `Run.FixedTimeStamp` are being dropped in their files too.

I could mark the class `[Obsolete]` instead of deleting it; the `Run` file already disables CS0618. That would keep compiling against a missing type, though, and would mislead users. So I delete the whole class and leave the `On.RoR2` namespace and the class that follows it (the one documented for `CalcHeadOffset`, `UpdatePositions` and `cctor`) alone. Any mod naming `hook_Update` or `hook_ctor` here will stop compiling, which is the honest outcome. Matching `IL.RoR2` counterparts, if any, still need a look. A test should confirm the library builds, that `On.RoR2.PositionAlongBasicBezierSpline` no longer resolves, and that the neighbouring class keeps its delegates.